The purchasing test class still holds two throwaway tests: one takes a screenshot of a screen named in a scratch text file, the other opens every Pembelian menu entry and writes a log to a temp folder. Neither asserts anything, and both depend on local files. Meanwhile the rules of the purchasing screens have no coverage: credit limits, update and delete permissions, deleting receipts whose lots are already used, returns without an invoice or beyond stock, overpayment, and rejected fund requests. Replace the scratch tests with real tests that pin these rules down.

Today the test class opens with two tests that do not test anything. Scratch reads a caption from a text file under /tmp/purch, opens that screen, moves it to the corner and shells out to "import" for a screenshot. Smoke logs in, opens a fixed list of Pembelian captions one by one, collects any dialogs raised and writes it all to a text file. Neither asserts, both need the scratch folder, and Scratch needs an external tool, so on any other machine they fail or do nothing useful. They were exploration aids and should go. What remains covers the happy paths, such as an order being approved and turned into an invoice. It does not cover the refusals and guards the screens enforce.

I want one test per screen group, each driving the real form through the existing helpers: FromMenu, PickSupplier, PickItem, Dialogs, Raise, Press, ExecuteSql, Scalar, Rows and Grant. I set up awkward states directly in SQL instead of building them through more screens. Lowering a supplier's limit_kredit, setting purchase_details.sisa, or linking a purchase to the order through no_faktur_po is far quicker and more exact than reproducing the history that would lead there. I also assert on the exact dialog sequence. The messages are the user-visible contract, and comparing the whole array catches an extra or missing confirmation.

For Purchase Order, a supplier with an existing 100000 purchase and a limit of 150000 must be refused when a further order is saved, showing "Hutang melebihi limit kredit supplier". After I raise the limit and save, I revoke UPDATE DATA PURCHASE ORDER from ADMIN and reload the order through TxtNoFaktur's OnLeave. The button should read "&Update" and the line should come back, and saving should be refused for lack of permission. Once I grant it again and link a purchase to the order, the update is refused because the order has already become a purchase. Delete must then remove both purchase_order and purchase_order_details.

For Stock In, deletion without HAPUS DATA STOCK IN is refused. After I grant it, a lot whose sisa is 2 of 3 blocks the delete with the "sudah dipakai" message. I check only the last dialog there, because the confirmation text before it is not what matters. With sisa restored to 3, the receipt, its lots and the stock all go back to zero. For Retur Pembelian, typing an item code before the invoice number is refused and the field is cleared. A return of 3 against a stock of 2 is refused, nothing is written and the stock stays at 2.

For Pelunasan Pembelian, an invoice of 2 × 100000 shows "200.000". Paying 250000 is refused, and a return can only be paid with a negative amount, so nothing lands in LFaktur. For Approval Pengeluaran Dana, I insert a request directly, reject it through the context menu and authorize it, then check that status is "5" and approval is "T". Since Grant is reused after revocations, the permissions end up restored for the other tests.

The doc comment on the approve-and-invoice test also needs a small note: the invoice is priced with the items' own discounts, not the order's 10% line discount, and these items have none. That keeps the comment from suggesting the order's discount carries over.